When a label with a text animation leaves the visual tree, or has its effect stopped, the label can stay frozen mid-animation. It may be dimmed, scaled, red, or on a rainbow or gradient brush. Once stopped, it should look exactly like the same label with no effect set: its own foreground, opacity, size and background.

Today each animation's Stop only stops and drops its DispatcherTimer. Whatever the last tick wrote to the TextBlock stays there. Breathing and Dazzling leave a ScaleTransform at some partial scale. Flicker and Warn can stop on a dim tick. Warn leaves the foreground red, Rainbow leaves its gradient brush, and Dazzling leaves its brush and possibly a background. The cause is that Stop has no reference to the label it animated. So each animation keeps the TextBlock it was given in Start, and Stop undoes only what that animation touched. For foreground I use ClearValue rather than assigning a colour, so any styled foreground comes back. RenderTransform is set to null, Opacity to 1, and Dazzling's Background to null. Start calls Stop first, and because Stop now checks for a null target, that first call on a fresh instance is harmless.

The test builds a plain label with AnimationEffect.None and records its opacity, transform, foreground and background. Then, for each of Breathing, Flicker, Warn, Rainbow and Dazzling, it watches the label until its look differs from the plain one. At that point it detaches the window content, so detachment happens mid-animation. It then asserts that the content is gone and the look equals the plain label's.